The RPC coordinate transform does not build as it stands. The three-output GetAzimuthElevation forwards to a four-output version that also returns the image centre's ground point, and that version does not exist. Callers also want CreateReverse(useDEM) with just the DEM flag. The sensor azimuth and elevation, plus the centre position, are needed for DEM-aware reprojection of RPC imagery.

Today the parameterless CreateReverse calls CreateReverse(false, false), and the only other form takes both useDEM and failOnDegredation. Code that only cares about the DEM has to pass a meaningless second flag, so I'm adding a single-bool overload that passes false for it. The bigger gap is GetAzimuthElevation. The existing overload discards a fourth `out` (the centre), but nothing implements that four-output form. I implement it directly from the RPC. I take the corners from GetCorners and the pixel at the centre of rasterInfo.Extent. I project that pixel to map coordinates at HEIGHT_OFF and again at HEIGHT_OFF + HEIGHT_SCALE. Raising the height moves the ground point toward the sensor, so the horizontal shift between the two points gives the look direction. Both heights stay inside the RPC's normalised range, so the polynomial is not extrapolated.

For the azimuth I scale the longitude difference by cos(latitude) so that degrees east and north are comparable. I still need to check that GetAzimuth measures degrees clockwise from north. The elevation is atan2 of the height step over the ellipsoidal ground distance from EllipsoidalMeasurements.ComputeDistance. For a nadir view the distance goes to zero, so the elevation approaches 90° and the azimuth becomes arbitrary. Callers should tolerate that. A test should use a synthetic RPC with a known horizontal shift per metre of height. It should check the azimuth, the elevation, and that the centre equals the forward transform at HEIGHT_OFF.